The warranty view's activation, certificate and PDF-export handlers are hard to read because their locals have names like text, text2, text3, flag and num. You can't tell which string is the date-format hint, which is the prompt and which is the user's answer, or that num is an invoice id. Please give these locals names that say what they hold, so the flows can be reviewed and changed safely. Behaviour must stay exactly the same: the same messages, the same service and report calls, and the same status-line results.

The activation handler builds a string from MessageTexts.aIJ() plus today's date formatted by MelroliaFormats. It is stored in text and used twice: once inside the prompt and again in the status message when parsing fails. The prompt itself is text2, and the value returned from MelroliaDialogs.Ask is text3. The result of WarrantyRegistrationService.Activate is flag, which drives both the error argument of SetStatus and the call to base.RunSearch. In the two invoice-based handlers, num holds FormKit.SafeInt read from the mG() column with a fallback of 0. That value goes to InvoiceReports.GetWarrantyCertificate in one handler and to ExportWarrantyPdf in the other. The export handler also has its own text, the serial used to build the suggested file name.

Nothing here is broken. The trouble is that the same name, text, means a date hint in one method and a serial in another. The numbered names hide the order of prompt, then answer, then parse. The nearby comments already describe these values in plain words, "the expected format text", "the serial", "the service's own message", so the code reads worse than its own notes. Other parts of the codebase are getting the same cleanup, such as friendlyMessage and logReference in the error handler and isClosed and isFiscalYearClosed in the accounting check. I want this view to follow that style.

I'll rename only locals: dateFormatHint, prompt, answer, activated, invoiceId, and in the export handler, serial. The activation method already uses serial for its own serial read, so the export method's serial value ends up with the same name in both places, and that is the point. I'm leaving the parameters and surrounding names g, f and g2 alone for now. Renaming those touches signatures or more lines than this pass needs. The out variables message and dateTime already read well enough. I also won't pull the repeated SafeInt-and-guard pair into a helper. That would change structure, and this pass should be a pure rename that can be checked line for line.

Before renaming I need to check for collisions. In the export method, serial must not already exist in the enclosing scope. In the activation method, prompt, answer and activated must not clash with anything declared further down in the same block. C# rejects a local whose name is used in an overlapping scope, so a clash would show up at compile time rather than as a quiet change in behaviour. Each rename also has to reach every use. dateFormatHint appears in both the prompt and the failure status, and invoiceId appears in both the guard and the report call in each handler.

No callers outside these methods are affected, because only method-local names change. No message keys from Localization2.UiStrings or Messages.MessageTexts are touched, and the order of the string concatenations stays the same. I'll re-read each concatenation after renaming to confirm that the pieces still join in the same order.

Tests should check that behaviour is unchanged. A null answer returns without a status update. Unparsable input sets an error status containing the date hint and never calls Activate. A successful activation shows the service message as a non-error and triggers RunSearch, while a failed one shows it as an error and skips the search. A non-positive invoice id stops both invoice handlers with the aIl() error. A null save path returns silently. A false result from ExportWarrantyPdf reports aIR() as an error and skips the success message.